The project does not build. Code in many places refers to enum members that the shared enum declarations lack. Some are genuinely new values: a KILL quest category, a PLUS_SENYOU skill content, a few extra flag IDs, and a "no scene" UI mode of -1. Others are second spellings of existing values, such as STORY for SCENARIO, NONE for DISABLE, Default for Encode, and the USERSET_ names for the config work IDs.

Every one of these names needs to resolve so the code compiles. No existing member may change its numeric value, because stored data and count sentinels depend on those values.

Right now these enums stop at their last real member. eQUEST_CATEGORY ends at MULTI_EVENT, eSKILL_CONTENT at actValueSum = 52, and eFLAGID at TUT_ItemBuild_001 = SORTSCENE_MISSION_FOOD + 105. ePosType and eStatusChangeTiming end at Num, and both carry a comment saying Num is the count and must stay last. eUISceneMode ends at Book with no negative member. Callers elsewhere use names none of these declare, so every such reference fails to compile. The new standalone enum file follows the same rule: a name spelt several ways becomes an alias of the first spelling. I want this file to match it.

The missing names come in two kinds. Some mean a value that does not exist yet. KILL is one. So are PLUS_SENYOU, which I set explicitly to 53 to continue the numbered run, and HELP_DEF_MISSION, HALT_CARD_REFLESH, SPED_TEXT_SKIP and CATMERCENARY in eFLAGID. Null = -1 in eUISceneMode is another. The rest are alternative spellings of something already there. Examples are attack for physics, eRight for ForSmall, length for Num, Max_Num for Num, Default for Encode, and NONE for DISABLE in both progress enums. DUNGEON maps to DEFEAT_DUNGEONBOSS, and the eWORKID USERSET_ names map to the CONFIG_ entries. Making these aliases keeps one numeric identity per meaning. Adding them as new members would give a second, different value to something callers treat as the same.

I could rename every caller to the existing spelling instead. Some call sites already move that way: SessionMng switches its comparison from eParamEnc.Default to eParamEnc.Encode, and the menu settings code moves to the eWORKID config IDs. Even so, the alias spellings are probably scattered across files I have not finished touching. Declaring the aliases costs nothing at runtime and removes a whole class of build errors in one place. Callers can still move to the canonical names over time.

Ordering matters most here. An enum member without an initializer takes the previous member's value plus one. A new real member placed after an alias would therefore continue from the alias target. So the real additions go first and every alias goes after them with an explicit initializer. In eFLAGID, that gives the four new flags SORTSCENE_MISSION_FOOD + 106 through +109, and the aliases come last. In eUISceneMode, Null has its own explicit -1 and None points at it, so Book and the members before it keep their values. For ePosType and eStatusChangeTiming, Num keeps its value because it stays the last real entry, and the aliases after it are all explicit. It no longer sits textually last, though, so the "must stay last" comments now only hold in the numeric sense and may need a look. Duplicate values have side effects. Enum.GetValues returns them, and ToString on a shared value may return either name. Any code that prints or parses these names, or builds tables by iterating values, still needs checking.

The other files shown change alongside this. The new enum file declares eSKILL_CATEGORY and eMsgKind the same way. SessionMng now passes an eMsgKind to Dialog.Error, and some of its methods gain default callbacks. Remaining call sites that still fail to build need to be worked through after this.

A test should pin the numbers down. Existing members keep their values. ePosType.Num stays 6, and eStatusChangeTiming.Num stays where it was. PLUS_SENYOU equals 53, and the four new flags land at SORTSCENE_MISSION_FOOD + 106 to +109. eUISceneMode.None and Null both equal -1. Each alias compares equal to the member it names, for example eParamEnc.Default == Encode and eWORKID.USERSET_SOUND_BGM == CONFIG_VOLUME_BGM.